The typewriter text component stores the text it reveals in a field called `goatText`. That name is misleading because the component shows any text, such as the agent greeting built from player input. Rename the field to a general name so other scripts and the Inspector describe its purpose clearly.

Today `pojawienieTeksty` clears `textBox`, waits `delay`, and then loops while `i < goatText.Length + 1`. Each step flags `dzwiekPisania.typing`, sets `textBox.text` to the first `i` characters of `goatText`, and waits a random 0.05–0.1 seconds. The field is generic, but its name ties it to one use case, which is unclear to readers. I'm renaming it to `fullText`, which says what it holds: the complete string being typed out. I'm keeping the behaviour identical, including the `+ 1` bound that lets the final substring cover the whole string.

The public field is referenced elsewhere. `inputagent.Wprowadz` assigns "agencie " plus the input text to it, so that reference must switch to `fullText`. Any other scripts touching `goatText` still need a look. Because the field is serialized, values set in scenes or prefabs under the old name will probably be lost unless I add `FormerlySerializedAs("goatText")`. I should check the Inspector values afterwards.